In the X.509 certificate write step, the response read after sending the certificate sits in a variable named as if it held the result of a "get public key" command. Anyone reading the status check or the "Failed to Write X.509 Certificate" error has to work out that it is really the certificate-write response. This belongs to a wider naming cleanup across the device code. Behaviour must not change.

After `BlockWriteMoreData` sends `cmdWriteCert` with `certData`, the code reads the chip's reply with `A70BlockRead(200, debug: false)`. It logs the Tag, Length, SW1 and SW2, and throws `ViperException` with `ErrorCodes.DataMismatch` unless SW1/SW2 is 0x90/0x00. The reply is stored in `scGetPublicKey`, a name that probably came from copying a nearby public-key block. It misleads because the throw message talks about writing the certificate. I'll rename it to `scWriteCert` everywhere it is used in this block: the logger arguments, the status condition and the two `String.Format` arguments. The read call, the status test and the message text stay exactly as they are. This matches the same kind of renames elsewhere, such as `operateStateResponse`, `hostRandom` and `signature`.

The log line still says "Get Ecc Public Key". That text is visible in the device log, so it deserves its own look rather than being folded into a pure rename. A missed reference would fail to compile, so the compiler catches the risk. No new test is needed beyond what already exists. Any test here should pin down that a non-9000 status still throws `DataMismatch` with the same message, and that a 0x90/0x00 reply lets the flow go on to the Root CA key write.